Adding many files, directories, INI files or shortcuts to a package at once is slow. Whenever one of these needs a new short name, the editor reads the whole File and Directory tables again to find which short names are already taken, so the work grows with the number of new items times the package size. Large imports should not re-scan the package for every item. The generated short names must stay exactly as they are now: unique against the existing rows and against each other. Other places that make a single short name should keep working unchanged.

BuildOperations turns the gathered info into new rows for Directory, IniFile, File and Shortcut. Each of those rows gets its Filename or DefaultDir value from ShortNamesHelper.GetFileName(name, msi). When the long name is already a valid short name, that method records it in HandedOut and returns early. Otherwise it calls UsedShortNames(msi), which loads the File and Directory tables and splits every FileName and DefaultDir into their short parts, and only then searches for a free "~n" candidate. So a package with thousands of files gets re-scanned once per new long name. That repeated scan is the cost.

Inside one BuildOperations run, the set of used short names cannot change, and that is why reading it once is sound. NewRow only collects rows into NewRows and operations to be applied later. No row of the package is written while the operations are being worked out. I should confirm this for every path in the constructor before relying on it. Clashes among the new names themselves were never covered by the package scan. GetFileName probably checks the candidate against HandedOut for that, and HandedOut stays as it is.

One option is a static cache inside ShortNamesHelper, but a static cache would go stale across edits and packages. Another is an eagerly built HashSet passed in, but that would load both tables even when every name is already short and no lookup is needed. So I am adding an internal overload of GetFileName that takes a Lazy<HashSet<string>>. BuildOperations holds one of those for its lifetime and routes every call through a small FileName helper. The lazy value is built only the first time a long name actually needs shortening. The existing GetFileName(string, Msi) overload keeps its signature for other callers and just wraps a fresh Lazy, so their behaviour is unchanged. UsedShortNames moves from private to internal so BuildOperations can build its lazy from it.

There are edge cases to keep in mind. The File or Directory table may be missing, which UsedShortNames already handles. DefaultDir values with a "target:source" pair still contribute both halves. Comparison stays case-insensitive. If a later change ever makes BuildOperations insert rows before computing names, the snapshot would silently go stale, and the field's comment should say why the snapshot is valid.

A test should build operations for many long-named files and directories and check several things. The short names should be unique against the existing rows and against each other, and they should be identical to what the per-call version produced. A package where every incoming name is already short should yield the same values without needing the used-name set at all.